A case that has a surgery but no treatment rows is classified wrongly. The schema allows a case without any Treatment entries, and in that situation the surgery type is effectively ignored. A prostatectomy-only case is not recognised as having a treatment, so it fails the IV category and drops out of figures such as the medium-risk RPE counts. The same blind spot makes NI and IF accept such cases whatever their surgery type. The classification should depend on the case's surgery type itself, whether or not the case has treatment rows.

In the computation class, `isNI`, `isIV` and the IF check all read `f.SurgeryType`, which is a field on the case. They reach it, though, through lambdas over `f.GetTreatmentRows()`: `All(t => f.SurgeryType.isValueEmpty())`, `Any(t => !f.SurgeryType.isValueEmpty())` and `All(t => f.SurgeryType == "RZE")`. The lambda never uses `t`. With one or more treatment rows, each of these gives the same result as testing the field directly. With zero rows, `All` is always true and `Any` is always false. The existing comments even describe this as intended.

The effect is that a surgery-only case with no treatment rows fails the surgery branch of IV, so only a radiotherapy row could still qualify it. It passes the "surgery none" check in NI, even though it had surgery. It passes the RZE check in IF whatever the surgery actually was. None of this matches the domain rule. Surgery is a property of the case, not of each treatment, and the number of treatment rows should not change the answer.

The fix is to test `f.SurgeryType` directly in all three places and to rewrite the comments so they no longer describe the empty-input behaviour. I am leaving the loops that really look at row data alone. The `TreatmentType` check in IV and the `RadiotherapyType` checks over `GetRadiotherapiesRows()` use the row variable and mean what they say. One side effect is that NI now rejects a case with a surgery type even when there are no treatment rows, which is the intended behaviour. I probably also want a look at other services that copy this `GetTreatmentRows().All(t => f.…)` pattern.

A test should load the sample data and remove all Treatment rows for one prostatectomy case before computations run. It should then assert three things: the case has no treatment rows, `CommonService.IsIV` is true for it, and it shows up in the medium-risk RPE list of the basic data DTO. That ties the classification to a figure users actually see.